When the wellness-history service sends back an empty body, the page never reaches its Unauthorized handling. Deserializing the empty reply gives null, and reading its response code for the analytics call throws. Control then jumps to the generic error catch. An expired session should still be treated as Unauthorized in both places that fetch the client's wellness history. Losing one analytics record in that case is acceptable.

In both methods that call getClientsWellnessHistory, the code reads the body and passes it to JsonConvert.DeserializeObject<JsonGetResponse_Wellness>. It then calls Segment_Analytics.Segment_Webservice with responseObj.responseCode before it looks at response.IsSuccessStatusCode. An empty reply deserializes to null, so that property read throws a NullReferenceException. The outer catch takes over, and the status branches never run. That includes the Unauthorized one, which is probably the branch an empty 401 body should land in. The first method already has a comment describing exactly this.

The narrowest fix is to skip the analytics call when responseObj is null. The status checks then run unchanged. I could move the Segment call below the status check, or fall back to a default response code, but either one changes what gets logged for normal replies. Skipping keeps valid responses identical. I apply the guard at both call sites and rewrite the first comment to match. The success branch probably dereferences responseObj as well, and a null there on a 2xx reply still needs a look. A test should feed an empty body with a 401 status and confirm the Unauthorized branch runs in both methods. It should also confirm that a normal body still produces the analytics record.